Right now a tutorial page takes taps and tells its listener that its step has started the moment it is shown, even though the page is still appearing. A fast or stray tap can therefore dismiss a page before the player has seen it, and the listener starts reacting early. The page should take half a second to appear, counted in real time so that a paused game still shows it. The step should start only after that, and taps during the appearance should be ignored.

At present, showing a step loads its TutorialData, stores it as current_ along with the listener, clears inputLock_, hides the arrow and the custom page, and sends OnStepStart to the listener right away. Nothing holds input back while the page animates in. I plan to set inputLock_ to true at show time and move the unlock and the OnStepStart message into a coroutine. The coroutine waits APPEAR_TIME, which is 0.5 seconds, against Time.realtimeSinceStartup instead of scaled time. A tutorial can run while the game is paused, and a wait measured in scaled time would never end then. I use a loop that yields each frame rather than WaitForSeconds for the same reason.

Steps can follow each other fast. A no-action page shows its next page to the same listener, or a listener may show a new step itself. So I stop any running StartStep before starting a new one, and I start and stop it by string name so that StopCoroutine can find it. After the wait the coroutine also checks that current_ is still the data it began with. If it is not, the coroutine exits, so a stale step never unlocks input or fires OnStepStart. Other code that drives the tutorial now needs to step the engine past the appear time before it taps or expects OnStepStart, and the tests probably need that too. A test should confirm that a tap during the first half-second does nothing, that OnStepStart arrives only after the wait, and that it does so even when the game is paused.